The scoreboard's point matrix breaks when a scored technique's confirming judges are still published after the point lands. Reading those same votes again must not open an extra pending row. The same judges confirming the next identical punch must still get a new scored row.

MatrizDePontos assumes the match service clears a technique's votes as it scores it. Now the service probably publishes the confirming judges together with the point and empties the list only on its next tick. So after the point takes the pending row, SincronizarVotos sees a non-empty vote list with no pending row for that golpe. It probably opens a phantom row for votes that already scored. I'll remember the last votes read per golpe, in _votosLidos, and skip a sync when there is no pending row and the votes equal the remembered ones. Clear that entry when the vote list comes back empty, and clear all of it in the reset.

Simply ignoring votes that match the last scored row's judges would be wrong. The same judges may legitimately confirm the very next punch. Forgetting the remembered votes once the list empties keeps that case working. The test should assert a single row right after the presses and still one after the tick. It should then have the same judges confirm again and expect two scored rows, each carrying those judges.